The band series class in the XY charting code has fallen out of step with the shared base classes and helpers it builds on. It still overrides and calls members by names and signatures the rest of the chart no longer uses. These include the user-interaction entry point, the mouse-event reporting hook, legend-icon cleanup, the current device-event field, the event-raising helpers, the title font setting and the fill cleanup call. Bands should build against the current API and behave exactly as before: dragging, resizing, titles, legend icons, draw-data freeing, and the DraggedByUser and ResizedByUser events.

Today the band class refers to a set of members that no longer line up with its bases. The draw holder is typed as Holder and released through Holder.Release. Legend cleanup overrides USERDATA_FREE. Input comes in through an OnUserInteraction override that takes a ViewToMouseChange. Event reporting overrides ReportMouseActivityEvents. The class reads the current device through m_udiCurrent, gates events with ChartUtils.IsEventInvokeAllowed and fires them with m_Chart.InvokeEvent. The polar sector and the scroll-bar callers now use InteractiveDeviceStateChanged with a PositionOverStatus parameter and six arguments. So the band's override probably no longer matches any virtual member, and the build breaks or the override is silently cut off from dispatch.

The fix is to adopt the names the surrounding code already uses, not to add shims or adapters. The draw field becomes a RenderingEngine DrawData freed with DrawData.DisposeAndNull, the same call the chart uses for its own draw data. The legend-icon override becomes FreeLegendBoxIconData. The interaction entry point becomes InteractiveDeviceStateChanged, with the parameter type changed to match, and its base call is updated to the same name. The reporting hook becomes InvokeEvent. Keeping a compatibility layer with the old names would only hide a mismatch the base classes have already settled.

Several smaller call sites move together. The title is built from FontUsage.BandTitle instead of the old defaults constant. SetTitle routes through the base SetTitle(ref, value) helper instead of ChartObjectSetProperty. The fill is cleaned up with FreeDrawData instead of FreeSampledGradientData. Event gating uses InternalExtensions.IsValidRef(m_Chart, false), and events go out through RaiseChartEvent. I still need to check that IsValidRef with false means the same as the old invoke-allowed test. If it differs, the early return in the resize event path changes when the saved begin/end pair gets updated, and a skipped change might never be reported.

The riskiest point is the DraggedByUser payload. It used to pass m_udiCurrent.udargs and now passes m_userInteractiveDeviceEventArgs.MouseEventArgsOfOriginalDeviceEvent. I have to confirm that this is the object handlers expect, probably the original mouse event args. The property code that picks between the real mouse position and the off-chart (-10, -10) point must test the new field for null. If that field is not cleared when the pointer leaves the same way the old one was, the border check could report a stale border.

Behaviour should otherwise stay the same. A hidden or non-interactive band still resets its interaction state, including m_bResizedVertAxis, and returns false before calling the base. Events the base handled while the band stays Idle still count as not consumed. Freeing draw data still leaves m_bDraw2dDataValid set to true. Freeing legend-icon data still drops the draw holder and disposes m_fillLegendIcon so both are rebuilt on demand. If the base InvokeEvent returns false, the band's own drag or resize reporting still follows.

Tests should cover these points. Dragging a band raises DraggedByUser with the band and the original mouse args. Resizing raises ResizedByUser with ValueBegin and ValueEnd set and CancelRendering false. When the chart reference fails the validity check, the resize path returns false without touching the saved pair. Hiding a band mid-drag resets it to Idle. The title comes out with the band title font, right-aligned, with its shadow off. Freeing draw data and then legend-icon data leaves nothing stale and lets the icon render again.